The elapsed-minutes value taken from the time span in two places only holds the minutes part of the span (0–59), so a gap of an hour or more wraps around and reads as too short. It should hold the whole span in minutes, so later comparisons see the real elapsed time.

In both blocks I set shijian0 from span.Days and shijian1 from span.Minutes. Then I overwrite shijian0 with span.Hours and strip any minus sign from both values by parsing their string form. span.Minutes is only the minutes component, so a span of one hour and thirty minutes gives 30, not 90. Anything that compares shijian1 against a number of minutes is wrong once the span passes an hour. I could rebuild the value from Hours*60 plus Minutes, but that still drops days. Taking span.TotalMinutes and casting it to int covers every component in one step.

The cast truncates toward zero, so partial minutes are dropped, which matches how the old component value behaved. A negative span gives a negative int, and the existing minus-stripping still makes it positive. I am leaving the shijian0 handling alone. A test should check that a 90-minute span yields 90, that the same span in the future also yields 90, and that a span of a few seconds yields 0.